The calculated-members wizard has no test for what happens when a formula names a member that does not exist, for example COSTS in a table that only has SALES and EXP. Users should get a refusal message, stay in the wizard to correct the formula, and after correcting it see it written to the sheet as cell references. This needs a regression test so the behaviour cannot silently break.

The existing controller tests already drive the calculated-members wizard through `s.Press` on "SLN.Members.CalculatedMembers". They step through it with `Click` and `Enter` on fields like `_tbCode` and `_tbFormula`. None of them covers a formula that references an unknown member. I expect the wizard already validates member names on finish and shows a message box without closing, so only a test is needed here. If the test shows otherwise, the production side will need a look. The hard part is that the refusal message is probably modal, so `Click(f, "finish")` would block. I plan to start a short WinForms `Timer` before clicking finish. On each tick it looks in `Application.OpenForms` for a visible form other than the wizard. When it finds one, it stops, records that a refusal appeared and closes that form, which lets the click return.

After that I read `f.Visible` to confirm the wizard is still open. Then I enter a valid formula using SALES and EXP and finish. Recording flags inside the callback and asserting after `Press` returns keeps failures from being hidden inside the wizard's handler. The test should pin three things. A message appears. The wizard survives the bad input. The stored MARGIN row gets a formula in column 3 that subtracts the Expenses row from the Product Sales row, found via `Find`, so it does not depend on fixed row numbers.